Looping sound effects don't actually loop, because asking for a looped SE has no effect on how it plays. The BGM volume fade also runs at the wrong speed, finishing early or late depending on frame rate. Looped effects should keep repeating, and fades should take their intended wall-clock duration.

The SE path calls audio.PlayOneShot with the clip and then sets audio.loop = bLoop. PlayOneShot ignores the source's loop flag, so a looping request just plays once. To honour bLoop I assign the clip to audio.clip, set loop, then call audio.Play(). The catch is that Play replaces whatever the source is currently playing, so overlapping one-shot SEs on the same source now cut each other off. I should check callers that fire rapid SEs and whatever stop routine exists, since it now actually stops the looping clip.

The fade coroutine adds Time.fixedDeltaTime to tmCur each iteration. It probably yields per frame, so it advances by a fixed step regardless of real elapsed time, and the fade duration drifts with frame rate. Switching to Time.deltaTime ties rate = tmCur / tmFade to real time. The BGM fade test should confirm the volume is part-way down after 0.3s, the music is still playing at 0.7s, and it has stopped at zero volume by 0.9s.